Choosing "Last Quarter" in the report date range fills the start and end dates with the current quarter instead of the previous one. It should give the first and last day of the quarter before today's, so reports cover the period users expect.

GetStartOfLastQuarter and the matching end-of-last-quarter function both take the quarter month from today's date by calling GetQuarterMonth(Now.Date, "Starting"). That returns the first month of the current quarter, so both functions describe this quarter. The end function then adds 2 to get the last month. RefDate only supplies the year, minus one when the month is 10. Asking GetQuarterMonth for "Ending" instead should return the first month of the quarter before today's. Everything downstream can then stay as it is: the +2 for the end month, FormatMonthString, and the October year rollback. I should still check GetQuarterMonth to confirm that is what "Ending" means. I am changing the argument rather than doing month arithmetic by hand, because that keeps the existing year rule valid.

The key edge case is January through March. Last quarter is then October through December of the previous year, which the month-10 rule handles. I will update the comments in both functions to match. A test should select LastQuarter in the report jobs form and assert that the start date is three months before the first day of this quarter, and the end date is the day before it.